Building the top-employee table fails when one employee has several marked rows, for example one per year. Those detail rows collide on the table's key and the table cannot be filled. Each year's detail row should be kept alongside the group heading row, so the report shows every year.

Right now tabEmpTop is keyed on PER_CODE together with XWDCD_MARK. The heading row for a group keeps the empty default mark, so it does not clash with its detail rows. But every detail row for the same code carries the same top-employee mark. Once an employee has more than one detail row, the second one breaks the key and the fill fails. From the way these rows are built, the thing that tells them apart is the year held in LANG_WORD_DATA.

So I am adding LANG_WORD_DATA as a third key column and updating the comment above it. I could drop the key altogether, but the code probably depends on it for lookups or to stop true duplicates, so I extend it instead. Several things still need a look. Does any Rows.Find call pass only two values? Can LANG_WORD_DATA be null on the heading row? Would it need a default, the way the mark column has one? A test should give one code with detail rows for two different years plus a heading row, and check that all three rows exist.